In text boxes bound to Numeric fields, Backspace does nothing, so a user who types a wrong digit cannot delete it from the keyboard. Numeric fields should still reject non-digit characters but let Backspace through, so values can be corrected normally.

OnTextBoxKeyPress walks the field list until it finds the field whose sFieldName matches the text box. If that field's eFieldType is BookmarkDbFieldType.Numeric, it sets e.Handled for every KeyChar that is not a digit. Backspace reaches KeyPress as the '\b' character. char.IsDigit is false for it, so it gets swallowed along with letters and punctuation. That is why users cannot erase what they typed. The Delete key probably still works, since it does not produce a KeyPress character, but that only helps to the right of the caret.

The smallest fix is to exempt '\b' in the same condition. I could skip all control characters with char.IsControl, but that also lets through things like Ctrl+V paste, which would let non-digits in. That widens the filter more than this task asks. A test should check that '\b' is not handled on a Numeric field, that letters still are, and that non-Numeric and unmatched text boxes stay unfiltered. The summary comment needs to mention Backspace too.